The absolute height helpers in ControlUtil only report whole-pixel heights. Fractional heights from table row styles are lost inside them, so measured panel heights drift from what is actually laid out. The helpers should report the height without that loss, and every panel that sizes itself from them must keep building and laying out correctly.

Right now the screw channel panel assigns the results of ControlUtil.GetControlAbsoluteHeight and GetTableAbsoluteHeight straight into int locals: totalHeight, heightExplicit and heightExternal. The toolbar height getter elsewhere adds GetTableAbsoluteHeight into an int sum the same way. Once the helpers return a fractional type, probably float or double to match RowStyle heights, C# refuses these implicit narrowing conversions. Every caller has to convert explicitly. I'll use a plain (int) cast at each call site. I could use Math.Round, or keep an int-returning overload beside the new one. But the cast keeps the call sites simple, and the more exact value is still available wherever a caller wants it.

The cast truncates toward zero. A height such as 199.7 becomes 199, so a caller can come out up to one pixel shorter than rounding would give. I'm accepting that for now. GetGroupBoxHeight and navigationPanel.PanelHeight are added to heightExternal with no conversion, so they probably still return int and need no change. Any other callers of the two helpers still need a look. A test should take a table whose percent or absolute rows give a fractional total, check that the helper returns it unrounded, and check that the int used by the panel is the truncated value.